When the pop list is closed, it should shut down cleanly, with no autosave tick firing again afterwards. A list copied into the clipboard under another key should hold its own snapshot of the data, so that later edits to the live list do not change what the clipboard stores.

In Close(), BelriniaListView calls Stop() and then chains StoreDataAsyncAw and teardown. The comment says the timer is stopped first so no tick runs between the final save and teardown. But TickInterval keeps its value, so anything that restarts the timer could probably bring ticks back during the async save. Setting TickInterval to 0 right after Stop() makes the closing view tick-free. Whether a zero interval really stops a restart still needs a check in the timer code.

In the copy path, BelriniaClipboard.Set receives plv.ViewData by reference. The clipboard entry and the live view then share one object, and later edits mutate the stored copy too. A Json.Stringify/Json.Parse round trip is the simplest deep copy, and it matches how the clipboard serialises anyway. Tests should check that the autosaved list has the right items and order after close, and that a copied entry does not change when the source list is edited.